Across the Unity scripts, the results of Instantiate are still cast to GameObject, either by prefix cast or with "as GameObject", and a Transform gets a redundant ".transform". This adds noise and compiler/IDE warnings. Clean these up without changing behaviour.

In SpecialBulletDrop's coroutine, the truck and crate are created with Instantiate and then cast to GameObject. With the generic Instantiate overload, the return type already matches the prefab's type, so the cast does nothing. This probably depends on TruckPrefab and crateInfo.CratePrefab being declared as GameObject, which I still need to check. The crate's parent is set from FindChild("Sprite").FindChild("CrateAnchor").transform. FindChild already returns a Transform, so the trailing .transform is redundant. I'll drop both casts and the extra accessor and leave the parenting, localPosition reset and Rounds assignment as they are.

The same kind of cleanup applies elsewhere. MetalGenerator and SmokeGenerator use "as GameObject", and ASpecialAbility and ABigGun use prefix casts. WallDamage has a temporary variable it doesn't need. There is no runtime change to test. The main check is that everything still compiles. It is worth confirming in play that the truck still carries its crate at the anchor.